The line that builds the results table is copied in several scene builders. Each copy makes the "TableOfResults" object, adds the component and sets its canvas prefab. These copies can drift apart. Each scene should get the table from one shared place, so a fix to how the table is built reaches every scene.

Right now this scene builder, when no TableOfResults.Instance exists, does the whole job inline. It calls Build.Object("TableOfResults"), adds TableOfResults and sets "tableOfResultsCanvasPrefab" to SpaceMapScene.ResultsCanvas(). SpaceShooter repeats that same text, and the space map builder does it once more without the guard. Only the canvas needs to be public today because each caller puts the object together itself. I'll give SpaceMapScene a small ResultsTable() that builds the object and wires the canvas, and make ResultsCanvas private, since only that builder should know about the prefab field.

At each call site I keep the existing `if (!TableOfResults.Instance)` guard. The map scene keeps calling it with no guard, just as it builds the table unconditionally now, so nothing changes about which scene makes a table or when. Another caller of ResultsCanvas would stop compiling once it goes private, so I need to search for any. The existing scene tests should still find one TableOfResults with its canvas set after each builder runs.